Detector states (2.3) coming from the communication layer never reach the diagnostics task, so nothing about detectors is stored in D_DetectorStatus. Controller, camera, parking and sign states already arrive; detector states are the gap. They come in two forms: the states of all detectors of a controller, identified by its external code, or the state of a single detector identified by its GUID. Both forms should be recorded so detector health can be followed like controller health. States for a controller code the server does not know should be dropped, with a warning logged.

The service subscribes to OnGetVehiclesListComing, OnDetectorTrafficMeasureDataComing and OnControllerStatusDataComing, and it sends camera, parking-house and park-sign states to the collector through inline lambdas. Nothing subscribes to OnDetectorStatusDataComing, so detector states are lost. The controller-status handler builds a message, calls PrepareToSend, sets the timestamp from data.TimeStamp and sends it with SendToInboxWithTimeCheck to father.taskDiagno. I want detector states to follow the same path, because the diagnostics task is the one that writes D_DetectorStatus.

An inline lambda like the camera one is not enough. The controller form needs a lookup: data.ControllerCode is an external code, and the message needs the internal id. So I write a named handler that builds an OmniaMsgSensorState with the controller sender type. When DetectorStatus is non-null and ControllerCode is non-empty, the handler looks the controller up with GetControllerExtCode. If the code is unknown, it logs a warning and returns. If the code is known, it sets idSender to contr.id, sets bNSensors to the smaller of DetectorsNumber and the array length, and copies each status into vState as a byte. Sensor i stands for detector i+1. In the single-detector form vState stays null. The diagnostics side then needs a new branch: when vState is null and the state carries a non-empty GUID, it inserts one row by looking up the detector by GUID in Detectors, skipping deleted ones.

There are edge cases. The cast of bNSensors to byte wraps around past 255 detectors, which is probably fine for real controllers, but I should check. A message with a detector array but an empty controller code falls through to the GUID path, and if its GUID is empty nothing is stored. Tests should check three things. A known controller code gives the right idSender, sensor count and state bytes. An unknown code is dropped with a warning. A GUID-only state inserts exactly one row for a detector that is not deleted.